The guild hall's members tab doesn't show how long each member has been away. Each row should show "online" for a member answering now, or hours since their last answer. Officers need this to tell idle members from active ones.

The guild test has Wren apply and join, then leaves straight away. Nothing checks what the members tab in the hall shows. I need each member row's text_offline_time label to read from the user's current_time. That value is the server's record of that member's last answer. A member who answers the hall's periodic ping should read MLString.union_online. Someone silent for hours should read MLString.union_offlinehour formatted with the hour count. The server side probably needs to refresh current_time on that ping and send it down with the member list. The client then formats it against World.Now.

The test sets Wren's current_time to three hours before World.Now and opens the tab with Toggle_2. It waits past a minute so the ping fires and refreshes my own time but not Wren's. Then it checks that Wren's row reads three hours and mine reads online. I find each row by its nickname label, since row order isn't something I want to rely on.